Adding a character file from the open-file dialog misbehaves when the path does not split cleanly on backslashes, for example under Mono, or when the plug-in folder path is written with different separators or relative segments. A file picked from inside the plug-in folder is then not recognized as already being there. It may be copied onto itself, or the wrong "already registered" message may appear. Picking a file in the plug-in folder should register it without copying, and a file that is already registered should get the right message.

Today the loop over asFileNames splits each full name at LastIndexOf('\\') to get sName and sCurDir. When a path uses forward slashes, that index is -1, so sName becomes the whole path and Substring(0,-1) throws instead of giving sCurDir. Two checks depend on the split. The first asks whether the picked file's folder matches sPluginDir, to decide whether to skip File.Copy. The second asks whether a duplicate's full name equals sTarget, to choose which message to show. Both compare strings case-insensitively, so "same folder" fails whenever the two sides have different separators or sPluginDir is not in full form. sPluginDir and sTarget are built by joining with "\\", so they can probably mix separators with what the dialog returns.

I'll use Path.GetFileName and Path.GetDirectoryName for the split, so the runtime's own separator rules apply. On the plug-in side, I'll pass sPluginDir and sTarget through Path.GetFullPath before comparing, which evens out their separators. I leave the dialog-side paths as they are because the dialog already returns full paths. Keeping String.Compare with ignoreCase matches the existing Windows-style matching. A test should pick a file from inside the plug-in folder and assert that nothing is copied and it is registered once. It should then pick it again and assert the "already registered" message rather than the "restart and overwrite" one.